Pasting into the numeric entry box lets through values that typing would refuse. A paste is only checked for being a number and for having too many digits on its own. It is not checked against what is already in the box. So a paste can push the total past the digit limit, add a second minus sign, put a minus somewhere other than the front, or add a minus where the range has no negatives. Typed input that adds several characters also misses some of these cases. Pasting should follow the same rules and show the same warnings as typing.

Today the paste handler parses the clipboard text as a double in the current culture and counts its digits against `MaximumDigits`. That count covers only the pasted text, not the box. It never looks at the text box, so the caret, the selection and the existing content play no part. `DigitEntryRules.Check` does know about all of these, but it has its own flaw. It tests every input character against the same `remaining` string and the same `caret`, and never applies the characters it has already accepted. So "--" typed at position 0 into "12" passes, because neither minus sees the other. A run of digits is also judged as if only one of them were being inserted.

I will fix `Check` first. Each character that passes goes into `remaining` at `caret`, and `caret` then moves forward, so the next character is judged where it actually lands. To keep a single return for rejections, I will turn the early returns into one `message` per character, which is returned as soon as it is non-null. The message order stays the same. For a minus, the negative check comes first, then the existing-minus check, then the position check. For a digit, past-end comes before the after-decimal versus before-decimal split.

In the paste handler I take the `TextBox` from `e.OriginalSource`. When it is present, I compute the text left after removing the selection and count the digits in that text plus the paste, which reports `MaximumDigitsReached`. If the count is within the limit, I run `Check` on the trimmed paste. Negatives are allowed when `Range` is null or `Range.Minimum < 0`. If there is no text box, I keep the old count on the paste alone. All three branches set one message, and a single block cancels the command and shows the warning. This is better than repeating cancel-and-warn in each branch. One thing to note: the combined count appends the paste to the end of the remaining text rather than inserting it at the caret, but for a digit count the position makes no difference.

Tests should pin down `Check` directly under the invariant culture. Inserting "-3" at the front of "12" passes. "--" gives `AlreadyContainsMinus`. A minus at position 1 gives `MinusMustBeAtFront`, and a minus with negatives disallowed gives `NegativeNumbersNotValid`. Each of the three digit-limit messages should be hit against "1.2". Replacing a selected digit should pass even at the limit, because the selection is removed first.